Two verifier-checking methods in the OAuthHelper code wrap a boolean test in a redundant "? true : false" ternary before returning it. This adds noise and draws analyzer warnings. The methods should return the condition directly, with exactly the same results as today.

Both methods end by checking whether OAuthSettings.Settings.VERIFIER_CODE is non-empty. They do it as !String.IsNullOrEmpty(...) ? true : false. The ternary maps true to true and false to false, so it only hides the fact that the method returns the predicate itself. One method is the one that opens the grant page through OpenGrantPageWithWPFBrowser. The other is GetOAuthVerifier, which first assigns oauthVerifier from the same setting. In both, returning the negated IsNullOrEmpty call directly keeps the meaning intact.

I am keeping the change this narrow on purpose. I could return !String.IsNullOrEmpty(oauthVerifier) in GetOAuthVerifier, or move the check into a shared helper. Either would make a pure cleanup into a refactor, and I want the read of the setting to stay as it is. The comment about a cancelled window leaving VERIFIER_CODE empty still holds. A test that a null or empty verifier yields false, and a non-empty one yields true, should pass unchanged.